When the ball lands, the left and right landing labels show only a bare two-decimal number, so a student can't tell what it measures. Each label should read as a labelled value with its unit, 米每毫秒. The measurement table that copies these labels must still receive a plain number.

Today, once a ball has landed, `celiangzizuixialuodesudu` activates `downLeftText` or `downRightText` and sets its text to `tmpt1` formatted as `{0:f2}`, with nothing else. I want the label to show a colon separator before the value and the unit 米每毫秒 after it. I'm changing the format string itself rather than adding a separate unit label in the scene, which keeps the value and its unit together in one place for both sides.

The catch is `phy_velverio_090`. It copies `downLeftText.text` and `downRightText.text` straight into the table cell and then runs `float.Parse` on that cell. With the new label, that parse would throw. So both copies must trim the space, colon and unit characters before writing to the cell. A test should check two things. First, the cell holds just the number after a landing on each side. Second, the computed a/b speed matches what it gave before this change.